Custom (user-made) rules elements live apart from the normal elements of their type. They sit in a separate table for custom elements and can only be found by their name, which also serves as their ID. Because of this they do not show up in the type's list and are not offered alongside the built-in elements, so users cannot pick them the way they pick any other element. A custom element should join its type's table, appear and be offered with its peers, and still be findable by name as well as by an ID built from its type and name.

Today CreateCustomElement lazily mallocs db->extra_types, grows its elements array 16 slots at a time, and mallocs and zeroes a RulesElement by hand. It sets name, MR_ID equal to the name, category, url, type and custom, and sets type_db and filled_size to point into that side table. Because the element sits in extra_types rather than its type's own table, anything that walks a type's elements to list or offer them never sees it. That is the bug. The only way back to the element is the name-as-ID lookup.

I would build the element through NewRulesElement(ws.db, ws.table, type, name, id) instead of repeating the allocation logic. I expect it adds the element to the type's table the same way loaded elements are added, though I still need to confirm that. For the ID I pass "ID_CUSTOM_" plus the type's name, an underscore, and the name. That keeps custom IDs clear of real ones and lets two types share a custom name. After that I still set category and url from the table, set custom = 1, and call LinkElementToTable so lookup by name keeps working. If NewRulesElement returns null, the function still returns null. Nearby, the choice code sets ch->index = -1 and then calls cxx by hand. I would switch it to SetChoiceElement, assuming that helper does the same thing, which I need to check.

Other code may still read db->extra_types, and saving or freeing custom elements may depend on that table. Both need a look. A test should create a custom element and assert that it appears in its type's listing, resolves by name and by the composed ID, and keeps custom, category and url.